The enemy hit handling builds the "N hits" streak label in three near-identical places. Each one starts the text with a needless empty-string prefix, which clutters the code and suggests the conversion needs help when it does not. Tidy these three spots so the label text is built directly. What players see must not change: the label shows the current continuous-shot count followed by " hits", and only while that count is above zero.

In each of the three hit branches, when the player's continousShot count is greater than zero, the code calls show on the ContinousShotText component with string.Empty + count + " hits", then places the label at (1, 0.3f, 0). The leading string.Empty is there to force string concatenation, but C# already does that when either operand of + is a string. Since count + " hits" has a string on the right, the count is turned into text and joined. The result is the same as before. The only case where dropping the prefix would matter is two numeric operands in a row before the first string, where they would be added as numbers first. Here there is just one value ahead of " hits", so that does not apply.

I could go further and put the repeated gameScript.GetComponent<GameScript>() lookup, or the whole streak-label block, into a helper. The three copies are identical. That is a bigger refactor with its own risk, though, and this task is only about the redundant prefix, so I'm changing just that expression in each branch and leaving the > 0 guard and the positioning as they are. A test, or a quick check in play mode, should confirm that a streak of, say, 3 still shows the text "3 hits" in all three hit paths, and that no label appears when the count is zero.